When a scene has no active PlayManager, the error checker fails every frame instead of warning the player. With no manager, no connection answer can ever arrive, so the game should behave as it does with no internet. It should show the "No internet" warning and disable the achievements button, and it should log no errors.

Each frame, GameErrorChecker.Update reads playManager.hasInternetConnection directly. In a scene where the PlayManager is missing or its object is inactive, the reference is probably null, so the read throws every frame. As a result the warning panel is never turned on, and the achievements button stays usable. I want the missing manager treated the same as "no answer from the platform". The existing branch already does the right thing: it activates errorObject and sets btnAchievement.interactable to false. So I only need to widen the condition to also cover a null playManager. I am not adding a separate path or a guard that returns early, because that would skip the warning the player needs to see. How the reference is looked up in the first place still needs a look, to confirm that an inactive object really yields null.

For the test, BuildLevel gets a playManager option that deactivates the PlayManager object. NoAnswerFromThePlatform_ShowsNoInternet becomes a theory that runs both with and without the manager. In both cases it should assert that the panel is active, that the text reads "No internet", that achievements are not interactable, and that Host.Errors is empty. That last check is what pins down that nothing throws.